When the pick step of LIRA scheme alignment fails with a Revit error, the "Привязка LIRA" message never appears. The error escapes instead of the user going back to the window. Deleting the created DirectShapes should still close an open alignment window. But the routine that only removes elements should not have to deal with that window. The command should also use the data-source option's current name for a LIRA scheme, so the model-path check keeps working.

Today the pick handler catches System.InvalidOperationException. Revit's selection and pick API probably throws Autodesk.Revit.Exceptions.InvalidOperationException, a separate type that does not derive from the System one. If so, the handler never fires and the error leaves the loop instead of showing the "Привязка LIRA" dialog and returning to the window. I will qualify the catch with the Revit type. A plain catch of Exception would also swallow unrelated failures, which I do not want. The OperationCanceledException path stays as it is.

DeleteCreatedDirectShapes is a static helper, yet it reaches into _alignmentWindow to close it. That ties element deletion to WPF. The new finish handler is careful not to touch WPF types until a window exists, and I want the same here. I will move the visibility check and Close into the DeleteElements branch of Execute, just before the helper runs. The helper keeps CancelPendingAlignment and the collection of elements. Anything else that calls the helper will need a look, in case it relied on the window being closed. The data-source enum member is now named LiraScheme, so both "path required" checks (WriteResults and import) must compare against it. Otherwise an empty ModelPath would no longer cancel. A test should show that a Revit InvalidOperationException during a pick produces the dialog, and that delete closes an open alignment window.